The example program's command-line runner assigns the wrong values to a report method's parameters whenever the paper parameter is not the first one, or when there is no paper parameter at all. Every non-paper parameter should take the next command-line value after the method name, in order.

Right now the loop in the example runner ties parameter i to args[i], because the comment assumes item 0 is the method name. The first branch, which I take to be the paper parameter, fills its value without reading the command line. The index mapping therefore only works when that paper parameter sits at position 0, so it lines up with the method name slot. If a method puts the paper parameter later, every value before it shifts by one and parameter 0 gets the method name. If a method has no paper parameter, parameter 0 gets the method name. A DateTime parse then fails, or a ReportDocument tries to load a file named after the method.

I'll keep a separate cursor, next, starting at 1. The DateTime, ReportDocument and string branches each take args[next++], and the paper branch takes nothing. This is simpler than working out offsets from where the paper parameter sits. Too few arguments still throws on indexing, the same as before. Tests should cover a method with the paper parameter in the middle, one with it first, and one with no paper parameter, checking that each value lands on the right parameter.